The market watch grid's cell handlers, the quote-tick handler and the Net Position trade update all touch the WPF MTM popup inline. On a machine or test host without WPF, these handlers fail as a whole instead of only losing the popup. That means position figures, MTM values and grid reactions stop, not just the hover window. I want the grid and the position stream to keep working wherever WPF is missing, so that only the popup step fails. The popup should look and behave exactly as it does today wherever WPF is present.

Today the dgvPrices grid's code reaches into frmMain.GInstance.mtmwindow in three places, across two methods. On a header row (RowIndex below zero) it checks IsVisible and hides the window. On a tracked symbol it fills sym, symbol, qty, batp, satp, bqty, sqty and mtm, positions the window beside the cursor against the primary screen's working area, and shows or hides it depending on whether qty parses to a non-zero integer. In every other case it calls Hide. All of this is spread over two methods, and the one holding the last two cases is wrapped in a try/catch that logs.

The trouble is how the runtime compiles that method. Because the body names members of a WPF window, the JIT has to resolve the WPF assembly before any line of the handler runs. Where WPF is absent, that resolution fails before the method body starts, so the handler's own try/catch cannot catch it. The whole handler is lost, including the parts that have nothing to do with the popup. The ReportSynthesizer quote-tick path and the Net Position trade update have the same shape: they copy fresh figures into the window in the middle of their own work.

An obvious option is to guard each use with a try/catch or an environment check inside the same method. That does not help, because the failure happens while the method is compiled, not while it runs. What works is to move every line that names the window into small methods of its own. Here that means one method that fills and places the window and shows or hides it, and one that hides it only if it is visible. The handler then calls those methods. If WPF is missing, only the call into the popup method fails, inside the handler's try, and gets logged.

The handler also needs a way to ask whether the window exists without naming its type. I'll add a bool property on frmMain, mtmwindowCreated, that compares the backing field to null. The header-row path and the final else path will consult it before hiding, so neither touches WPF until a window has been made. The show path will call the fill-and-place method directly, as it reaches the window now. Whether the mtmwindow getter creates the window on demand still needs a look. The placement arithmetic, the 3 px offsets, the primary-screen-only flip, the "NaN" and "0" to "-" substitutions, and the int.Parse on qty that throws and leaves visibility as it was should all carry over unchanged.

The same treatment goes to the other file's three push sites, which become a single helper behind the same created check. I need to keep the existing rule that only the symbol currently open in the window is pushed to it, so the comparison of sym against the incoming symbol has to live inside that helper now. I should also check any other handler that names mtmwindow directly, because each one has the same exposure.

A test should run the real stream paths on a host where the popup may not exist. One case logs in holding a position, subscribes a quote, and asserts that the SnapQuote event fires for that symbol with an MTM matching dict_MTMList. Another sends a streamed trade and asserts that the open Net Position screen's figures move. Both need the shared singletons and the contract cache entries restored afterwards, so the tests don't leak into each other.